Room types have no way to say which other room types sit directly inside them, and nothing exposes the door and door-mount types globally. Generation code needs a random child room type for a given type, and quick access to the door and door-mount types.

Today RoomType offers only the static None, which is null. A room type cannot list the room types nested directly inside it, and the door and door-mount types can only be reached by searching the loaded assets. I am adding a public AdultChildren array and two static fields, DOOR and DOOR_MOUNT. The statics are meant to be filled when the room type assets load. No loading code sets them yet, so until that wiring is written both fields are null.

I am adding a small picker on RoomType rather than having callers index the array themselves. It returns null when the array is null or empty, which matches None. Otherwise it calls Random.Range with an exclusive upper bound, so the index always stays inside the array. A test should cover the null case, the empty case, a single child, and that every child can be returned.